When I import an Excel workbook or a Google Sheet from the Import page, the filed statement has no period and no statement date. It also picks up no account digits, because the parser only sees the file's text, and a spreadsheet has none. Its rows are dated, though. A statement filed this way should carry a period. If the sheet's cells name one, use that. Otherwise the period should run from the earliest row to the latest, and the statement should be dated by the latest. Without this, sheet imports sort and group badly next to statements imported from text.

Today BeginPreview hands the raw text to StatementParser.Parse. For a workbook or a Google Sheet that text is empty, so the parser finds no period and no account. The account re-latch that follows has nothing to search either. Only after all that does the code store a flattened copy of the table in RawText, so a later re-read has something to work with. That flattening comes too late to help the first parse. The fix is to run StatementReprocessor.Flatten(table, 5000) on the table first, whenever the text is blank, and pass the flattened text to the parser. The parser then reads the cells the same way a re-read does, and period and account labels printed in the sheet get picked up. I probably don't need the later RawText fallback after this. I still need to check that the parser stores the flattened text in RawText the way it stores ordinary text. A re-read uses _rereading and bypasses the parse anyway.

Many sheets print no period at all, only dated rows. So once the rows are read I add a fallback. If PeriodStart and PeriodEnd are both null, the period runs from the earliest date to the latest, and StatementDate takes the latest. I only fill the gap when both ends are missing. That way a parsed period is never overwritten, and a half-parsed one is left alone instead of being mixed with guessed dates. If there are no rows, nothing changes.

This has to happen in both preview paths. The statement path uses the PostedAt of its rows. The trade path should use the trade At dates together with the cash PostedAt dates, because a brokerage sheet can open or close with cash movements. The fallback runs after ReloadAccountChoices and after reading, and before the row view models are built. I'm assuming nothing in between reads the period.

For a test, I can extend the Google Sheets document test. Import the sheet through ImportViewModel with ImportSheetCommand, confirm it, and check that the single filed statement has PeriodStart on the first row's date, and PeriodEnd and StatementDate both on the last row's date.